In level data, every run or jump stage is entered the same way: through a gate trigger, or from the top of a ladder when a ladder comes before it. A level author has no way to say that the stickman should climb onto a stage by grabbing a ledge with a hand. I want level data to be able to place such a ledge for a run or jump stage. When the ledge is held, the player climbs onto that stage, and no gate is used.

Today the stage loop wires entry in one fixed way. A ladder gets its next stage as `nextStageController`. Every later stage that does not follow a ladder gets an `EnterTrigger`, which is a gate. Stage data has `length`, `composition` and `vehicle`, but nothing that describes another way in. So I'll add an optional `ledge` array to the stage data that holds an x,y position. When it is set on a stage after the first, I build a ledge in place of the gate. I keep the ladder and gate rule as the fallback, so existing levels load unchanged.

The ledge is a GameObject on the "grabable" layer, positioned at (at[0], at[1], 0), with a trigger `BoxCollider` and a `GrabListener`. It mirrors the gate wiring that `EnterTrigger` does for jump stages. For a `RunStageController` I attach `HangClimbStand`; for anything else I attach `HangClimbJump` and cast to `JumpStageController`. Each gets its grab trigger, its target stage and its animation anchor. The ledge check comes before the ladder check, so a ledge also wins after a ladder. That is probably harmless, but it is worth knowing. If a ledge is put on a ladder stage, the cast will throw. The data comment limits ledges to run or jump stages. The first stage is skipped, as before.

Tests that jump into the jump stage now have to wait for the grab and the climb, so their waits grow. The rule and hazard tests should pin down that the jump stage is still reached and scored after climbing.